In the inbound-goods statistics method, the local list that collects the Ixrolix rows is named `alses`. The name does not say what it holds, and it does not match the `WebThongKeHangNhapIxrolix` type or the `thongKe.Ixrolix` property it is assigned to. Please give it a name that follows the pattern of the sibling lists. This is a readability cleanup only, and behaviour must stay the same.

The method builds one local list per result table. It reads `ds.Tables[3]` into a `List<WebThongKeHangNhapIxrolix>` and later assigns that list to `thongKe.Ixrolix`. The sibling lists are named after their types, for example `planToDays`, `deliverings` and `ixrolixYDayIns`. This one is called `alses`. It is unclear what that name refers to, and it stands out next to the others. I'll rename it to `ixrolixs`, which follows the same pluralised-type convention used for the neighbouring lists.

The variable is local. Within the shown lines it is used at its declaration, in the `Add` call inside the `Tables[3]` loop, and in the assignment to `thongKe.Ixrolix`. If the rest of the method also uses it, that occurrence has to change as well, or the code won't compile. The compiler will catch any missed reference, so the risk is low. Nothing about the row mapping, the table index or the output property changes, so the serialized result should be identical. No new test is needed beyond confirming the build passes and that the existing output for the Ixrolix section is unchanged.